The purchase-invoice import view no longer builds against the current shared libraries. The series type it passes when proposing the next free invoice number is out of date, and one using directive is unused. The view should compile and keep proposing that number as before.

In correlative-numbering mode with a book chosen, this view asks OAS.Uow.Docs.GetNumeroLibreSeries for the next free number, passing TipoSerie.FACTURA_COMPRA. The TipoSerie values have probably been renamed in the shared library. The related view models use other old spellings (FacturaCompra, Fac_Compra, Venta), and those calls are moving to SERIE_FACTURA_COMPRA and SERIE_FACTURA_VENTA. So here I switch to SERIE_FACTURA_COMPRA instead of adding an alias or a local mapping, which would only hide the rename.

The Aplicacion.Configuration using looks unused, so I drop it. If anything in the file still needs it, the build will show it. Nothing else in the logic changes: the guard on EsNumeracionCorrelativa and NotHasLibalveRelra and the ToLong conversion stay as they are. A test should check that choosing a book in correlative mode fills NumealveRelra from the purchase-invoice series, not the sales one. The same applies to the view model's LibalveRelra setter.